The connection-log code that tracks whether a player is receiving messages, and that reloads each player's last log times from the saved XML, uses opaque local and parameter names such as bFLag1, bFLag2, flag, gLltTemp and wltTemp. Readers cannot tell which flag is the game channel and which is the web channel, or what the temporaries hold, without tracing the dictionaries they touch. Please give these locals and parameters names that say what they represent, so the code reads clearly and is easier to maintain. Behaviour must not change in any way.

GetIsReceivingMessageByName reads two booleans from bIsReceivingMessageGameChannelDic and bIsReceivingMessageWebChannelDic by TryGetValue into bFLag1 and bFLag2. If the game flag is false it returns the web flag, otherwise true, which is effectively an OR of the two channels, with a missing key counting as false. SetIsReceivingMessageByName writes the same value, called flag, into both dictionaries. In the XML loading path, gLltTemp and wltTemp are the out targets for uint.TryParse on the game and web last-log-time tags, and the parsed value or 0 goes into uGameLastLogTimeDic or uWebLastLogTimeDic. The logic is fine. The only problem is that the names hide which channel each value belongs to. The mixed-case "FLag" also looks like a typo.

I'm keeping this to renames: bReceivingGame and bReceivingWeb for the two flags, bReceiving for the setter parameter, and gameLastLogTime and webLastLogTime for the parse targets. I considered collapsing the getter into a single OR expression or dropping the "== true" comparisons. I'm not doing that, because the task is readability through naming, and restructuring would widen the review for no behavioural gain. The XMLTag locals gltlTemp and wltlTemp stay as they are so the change stays focused. All the renamed identifiers are locals or a parameter, so no callers need updating. A positional parameter rename only matters for callers using named arguments. That's unlikely, but I'll search for "flag:" to be sure.

Edge cases stay as before. A missing key yields false for either channel. A tag with content that doesn't parse stores 0. An absent tag leaves the dictionary entry untouched. Any existing tests should pass unchanged. A useful test would pin down the getter's results for each combination of game and web flags, including absent keys, and check that an unparseable time stores 0.